When I open a new instalment reference card and use the cost center search, the chosen cost center's name does not show correctly when the menu is in English. The Arabic name works, but the English name column seems to be read from the wrong field. I want both the search results and the card to show the cost center's name in the menu's language. Otherwise users working in English cannot tell which cost center they picked.

The cost center search builds its column list in two branches, one for searching by number and one by name. Both define the name column with ColNameA set to COST_CENTER_NAME_A but ColNameE set to ACC_NAME_E. That looks copied from an account search. A cost center row probably has no ACC_NAME_E field, so in English the name column, and whatever the card takes from it, comes out empty or wrong. The fix is to point ColNameE at COST_CENTER_NAME_E in both branches. The number column and the search and focus settings stay as they are. Fixing only one branch would leave the other broken, since the type chooses which list is used. I should still check whether other searches in this code carry the same copied ACC_NAME_E and whether the service really returns COST_CENTER_NAME_E.

The instalment reference test should press btnCostCenter on a new card with a single cost center in the data, so it is chosen at once. Under an English menu, txtCostCenter should then read that center's English name, "Sales". The closing check should count only windows still open, because the search's floating window may still be counted by the host after it closes.